When creating the IODB PDF report fails, the configurator still opens the report viewer on an empty temporary file, and that file is left behind. A failed report should open no viewer window, and its empty temporary file should be deleted.

Right now the code queues `IodbPdfReportGenerator.CreateReport` on a pool thread and then marshals back to the UI thread. There it publishes `SplashScreenCloseEvent`, resolves an `IReportViewModel` and displays `tmp`. It ignores the result of `CreateReport`, so a failed generation still leads to the viewer being shown on a file with nothing in it, and the temp file stays on disk. `CreateReport` returns a bool, so I keep that result in the pool-thread delegate and check it inside the UI-thread callback.

The splash screen has to close in both cases, so the check goes after the publish. On failure I delete `tmp` and return before the viewer is resolved. I do the delete there too, so all the cleanup stays in one spot. Whether `CreateReport` already shows its own error message to the user still needs checking. A test should confirm three things on failure: the splash closes, no viewer opens, and the temp file no longer exists. On success, the viewer should open as it does today.